The home screen's reactions to device profile runs (connecting, success, failure, cancel) refer to `DeviceProfileExecution` by its bare name. Another type reachable from the home feature probably shares that name now. The bare name is then either ambiguous, which breaks the build, or resolves to the wrong type, so the screen never hears the events that are actually raised. The home screen must keep reacting to the device profile execution events from PIM. Its buttons and screen-lock behaviour need to update after a run, and its subscriptions must still be released when the screen goes away.

The home screen subscribes to four events nested in `DeviceProfileExecution`: `ConnectingEvent`, `SuccessfulEvent` with `SuccessArgs`, `FailedEvent` with `DeviceProfileFailureReason`, and `CanceledEvent`. It subscribes in one place and unsubscribes from the same four in the teardown method, further down the file. Two public handlers, `OnWorkflowSuccess` and `OnWorkflowFailure`, take the nested argument types as parameters. `OnWorkflowSuccess` keeps screen locking off while another profile is still due. `OnWorkflowFailure` re-allows screen locking through `IConfiguration`. Every one of these references uses the unqualified name `DeviceProfileExecution`, and the compiler resolves it through the enclosing `PatientApp.Features.Home` namespace and the file's usings.

The likely cause is that a second type called `DeviceProfileExecution` is now reachable from this file. If both are in scope, the compiler reports an ambiguity. If the other one sits closer in the namespace lookup, it quietly wins. The second case is the worse one, because `EventService` is keyed on the generic event types. Subscribing to a same-named but different nested type means the handlers simply never fire. Nothing fails loudly: the buttons just stop reflecting the outcome of a run, and screen locking may stay disabled after `ConnectNow`.

I want every reference to name the PIM type explicitly as `PIM.DeviceProfileExecution`. Two other routes come to mind. I could add a using alias at the top of the file, but an alias hides which type is meant at the point of use. It would also silently follow whatever the alias is later pointed at. I could rename one of the colliding types instead, but that reaches well beyond this screen and touches the other type's users. Full qualification is local and readable, and it makes the dependency on the PIM event types obvious where the subscriptions are made.

Consistency is the main edge case. Subscribe and unsubscribe must use exactly the same generic arguments. If only the subscription were qualified, the unsubscribe would target a different key, and a destroyed home screen would keep receiving events. The existing comment above the subscriptions warns about exactly that situation. So both blocks change together. The handler signatures must match too. `OnWorkflowSuccess` and `OnWorkflowFailure` have to take `PIM.DeviceProfileExecution.SuccessArgs` and `PIM.DeviceProfileExecution.DeviceProfileFailureReason`, otherwise the method groups will not convert to the delegate types `Subscribe` expects. `OnConnecting` and `OnWorkflowCanceled` take no event argument, so their signatures stay as they are. The other subscriptions, such as `ProfileUpdateEvent`, `DeviceBatteryStatusChangedEvent` and `PermissionGrantedEvent`, are unaffected. I also notice that `PermissionGrantedEvent` is subscribed but has no matching unsubscribe in the teardown block. That is outside this change, but it is worth a separate look.

Anything else in the project that refers to `DeviceProfileExecution` by its bare name, from a namespace where the new type is also visible, needs the same check. That includes the code that publishes these events, tests, and other screens listening for them. I also need to confirm that `PIM` resolves to the intended namespace from inside `PatientApp.Features.Home` and is not shadowed by some nested `PIM`.

A test should publish each of the four PIM events through `EventService` and check that the home screen reacts. Success with another profile still due should leave screen locking off, and success with none remaining should re-allow it. Failure should always re-allow screen locking. After the teardown runs, publishing the same events should reach nothing, which proves the unsubscribe keys match the subscribe keys.